If the global config file or the global allow-list file exists but is empty, loading it leaves the cached value null. Callers then receive null and can crash. An existing but empty file should behave like a missing file and yield a usable, empty default object.

In GlobalConfigData, both loaders check File.Exists on the path, read the text, and assign the result of JsonUtility.FromJson directly. When the file is missing, each loader already falls back to a fresh instance, either new GlobalConfig() or new GlobalAllowList(). JsonUtility.FromJson returns null for empty text, though, so an existing empty file slips through and the cached field stays null. The existing comment on the allow-list branch even admits that the getter can return null. I want the empty-file case to match the missing-file case, so I'm coalescing the parse result with a new instance in both places. I'll also rewrite that comment so it describes the fallback.

I'm not adding guards at the call sites, because that would spread null checks around when the loader can simply promise a non-null object. Probably nothing else needs to change, but the getters and any code that later writes these objects back still need a look. A test should write an empty file and assert that each getter returns a non-null object with default fields. It should also check that a valid file still parses normally.